The swing-code enum values are being renamed so they describe what they are, not the old quick-slash naming. The dash attack value is now called DASH_ATTACK, and the first combo swing is now called SWING_1. This animation-event handler still refers to the old names SwingCode.DASH and SwingCode.QUICK_SLASH_1, so it no longer lines up with the enum. Update it to use the new names. Behaviour must not change: dash-hit counting, gun ammo spending and the special-ammo switch must work as before, and so must the first/last-swing-of-combo flags.

The handler gets a swing number from the animation event and compares it against SwingCode values. The code treats a dash hit in a few places. It bumps the dash attack counter. When doAttackHitCounter is above 1, it skips both spending gun ammo and the special-ammo check. The combo check treats the dash as a first swing, and QUICK_SLASH_1 as the other first swing. The isLastSwingOfCombo check compares swingNumber against playerWeaponConfig.numOfSwings. It relies on the combo codes being numbered so that the last one equals numOfSwings.

The enum is being renamed: DASH becomes DASH_ATTACK and QUICK_SLASH_1 becomes SWING_1. So every reference here needs to follow. There are four spots. One is the counter bump near the top. Two are the guard conditions on ammo: one on the special-ammo check, and one on decrementing gunAmmo in the GUNS branch. The last is the isFirstSwingOfCombo expression. This is a rename, not a logic change, so I keep each condition's structure exactly the same. That includes the `> 1` threshold and the `<=` comparison against specialAmmoCount.

The main risk is the underlying integer values. The last-swing check and GetWeaponSwingConfig((SwingCode)swingNumber) both depend on the numbers, not the names. The animation clips also probably send these numbers through events. If the rename also renumbers or reorders entries, combo detection and swing configs would quietly break. So I need to check that the enum definition keeps the same values. Other files that use the old names also need updating; the compiler will catch any I miss. A test should confirm three things. A dash swing still increments the counter and spends ammo only on its first hit. SWING_1 and DASH_ATTACK both set isFirstSwingOfCombo. The final swing still matches numOfSwings.